The swipe-driven movers use vague names. The normalized vector from the moving object toward its target is just called `vector`, and the fast-forward path builds a throwaway local before calling `SwipeInProcess`. I want these readability problems in `FesteMoverSwipe` cleaned up, consistent with `Mover`, without changing how anything moves.

In `FesteMoverSwipe`, `SwipeStarted` takes the target position minus Feste's position, zeroes z, normalizes it, and stores it in a field named `vector`. `SwipeInProcess` then advances Feste by `delta.x` along that field. The name says nothing about its role, which is a unit direction. I'll rename it to `direction`, matching the same rename in `Mover`, where the field also feeds `Vector3.Project` and the angle check. In the fast-forward branch, the local `delta` only exists to pass `Vector2.one`, so I'll pass `Vector2.one` inline.

This is a rename plus a local-variable inline, so behaviour must stay identical. The z component is still zeroed before normalizing, the `accuracy.magnitude` distance test is unchanged, and fast-forward still snaps Feste to the target and then calls `SwipeInProcess(Vector2.one)`. Any existing test that checks Feste reaches the target, or that fast-forward completes, should pass untouched. I'll also check whether anything else refers to the old field name.